When an upgradeable read lock is upgraded to write access and the read lock is later disposed, only the read access is released, so the write access stays held and blocks other threads. Disposing an upgraded read lock should also release the write access it acquired.

Right now the upgrade method on ReadLock, when m_upgradeable is set, just returns whatever AccessProvider.TryAcquireWriteLock gives back. Nothing records that the upgrade happened. DisposeInternal then calls ReleaseReadAccess and nothing else. If the caller never releases the write access by hand, it leaks: the provider keeps write access granted after the lock object is gone. The lock can't undo what it never tracked, so I'll count successful upgrades in a field and decrement it as I release them.

Upgrades can be nested, so a plain bool isn't enough; I need a counter. In dispose I release write access once per recorded upgrade, but only while IsWriteAccessGranted is true. That check covers a caller who already released the write access themselves, so I don't over-release and throw. Read access is released after the write releases, in the reverse order it was taken. The existing try/catch still wraps the whole thing. Tests should check that an upgraded lock, once disposed, leaves write access not granted. That should hold after one upgrade, after repeated upgrades, and after the caller has already released manually. A failed upgrade must not be counted.